When a UIButton is pressed and released, its y scale is computed from the x scale. A button with non-uniform scale, for example wider than it is tall, ends up uniformly scaled after the first press and stays that way. The press feedback should grow and shrink the button by the same step on each axis while keeping its original proportions.

In UIButton, the three handlers that change `down` (the press, the release, and the second release-style path) each set `localScale` to a new Vector3. That vector is built from `localScale.x ± 0.1f` for both the x and y components. For a square button this does no harm. For a button whose x and y differ, the press copies x plus 0.1 into y. The release then subtracts 0.1 from that copied value, so the original y is never restored. The fix is to take each component from its own axis: x from `localScale.x` and y from `localScale.y`. The z component stays fixed at 1 as before.

I'm keeping the additive 0.1 step rather than switching to a multiplicative scale, because the release paths undo the press by subtracting the same amount. UITextButton has the same copied-x pattern, and its comment even describes the flattening, so it needs the identical correction. A test should give a button a non-uniform scale such as (2, 1, 1), press it, and expect (2.1, 1.1, 1). It should then release the button and expect (2, 1, 1) again. A second release while already up should leave the scale unchanged.